The Start method of this shine/highlight effect component has two poorly named locals. The MaterialPropertyBlock is called `mbp`, which is cryptic and reads like a typo of the usual "mpb". The per-vertex array holding each vertex's band position is called `nomalizedPos`, which is misspelled. These names make the code harder to read and to search, for example when grepping for "normalized". Please rename them to clear, correctly spelled names. Rendering and animation behaviour must stay exactly the same.

In Start, the component builds a MaterialPropertyBlock, sets `_MainTex` from the sprite's texture and assigns the block to the MeshRenderer. It then builds a Mesh from the sprite's vertices, uv and triangles. For each vertex it computes a value by rotating the vertex about (0.5, 0.5) by `_Rotation` and clamping the resulting y to 0..1. That value is stored in an array. Later, in the per-frame loop, it is packed into `uv2[i].x` together with `_Softness`, `_Width` and `_Brightness`. The variable names are the only problem. `mbp` is an opaque abbreviation. `nomalizedPos` drops an "r", so a search for "normalized" misses it.

The two locals are `var` declarations inside Start. I rename `mbp` to `propertyBlock` and `nomalizedPos` to `normalizedPos`. I considered keeping an abbreviation such as `mpb`, but the full word costs nothing and matches how Unity's API names the type. Because both are locals, the rename is confined to Start. `normalizedPos` is captured by the lambda in the per-frame ForEach, so that use must change along with the declaration and the write in the first loop. Nothing is serialized, so no inspector data or prefab references are affected.

There is no behavioural change to test. It is enough to check that the file compiles and that the effect looks the same. In particular, `uv2.x` should still receive the clamped rotated y per vertex, and the texture should still arrive through the property block. I leave the per-frame allocations from `Enumerable.Range(...).ToList()` alone, because they are outside the scope of a rename.